Two test fixtures, the MT-600 serial terminal one and the PetrolX one, each start their own socat process to join two ptys. Each also waits for the links, kills the process and deletes the links, in near-identical copies. When one copy is fixed the other drifts, and a third fixture would mean a third copy. I want the pty plumbing in one place that both fixtures use, with the same cleanup on success and on failure. I also want the serial terminal test class cut back to the login-and-list check, dropping its per-command tests and their helpers.

Today SerialTerminalFixture builds a temp path from "mt600-" and a GUID. It starts socat with two raw, echo-off ptys linked at that path plus "-a" and "-b", and waits up to 5 seconds for both links to exist. It then opens the Mt600Terminal on the first link and LocalConnect on the second. Its Dispose kills socat if it is still running, waits, disposes it and deletes both links. PetrolXFixture does the same with a "petrolx-" prefix, PetrolXSensor and PetrolXConnect. The duplication is the whole reason for the change: the startup and teardown are identical apart from the name.

I'll pull this into a small sealed disposable class in the serial terminal test file. It takes a name prefix and exposes the two link paths as A and B. The constructor does the start and the wait. Dispose does the kill, wait and deletes. Each fixture holds one as a readonly field initialised inline, so the pair exists before the fixture's constructor body runs. The fixtures then only pass A to the simulated device and B to the connection. In their own Dispose they call the pair's Dispose after disposing Connect and the device, which keeps the current order: close the ports first, then tear down socat.

I don't want to make the pair a base class for the fixtures. They have different members and lifetimes, and composition keeps each fixture's own try/catch around device setup intact. I also won't add options for baud rate or socat flags. Both callers use the same "-d -d pty,raw,echo=0" arguments, so a name prefix is all that varies.

The constructor has an edge case. If the links don't appear within the wait, Until throws. The socat process has already started, but the object is never built, so nobody would dispose it. The constructor therefore catches, calls its own Dispose and rethrows. Dispose has to cope with socat having already exited, hence the HasExited check before Kill. It also has to cope with links that were never created, which File.Delete tolerates. The argument string needs care too. The second pty spec must be separated by a space, just as the old concatenation did.

The serial terminal class also gets trimmed. The settings round-trip, firmware update, events log, debug data, work mode, password-then-id, reset and calibration-table tests go. So do the Main id, the shared Random, and the Bytes, SettingsImage and PasswordHash helpers, which only those tests used. Several of those tests change the shared class fixture's terminal (password, id, mode, reset count), so they depended on each other's order. The model-level tests already send main config through the connection for a real node. Once they are gone, usings such as the one for Crc16 or CryptoHelper may be unused in this file and need a check. In the PetrolX file the Diagnostics and spreadsheet usings go, together with the Excel export part of the calibration test, which now only checks that the calibration command reaches the sensor.

For testing, the remaining LoginAndGetValidTerminalsListTheTerminal and the PetrolX tests must still pass on the new pair. That shows A and B are wired the right way round. After a run there should be no leftover socat process and no "mt600-" or "petrolx-" links left in the temp directory. A fixture whose device fails to open should still leave nothing behind.